On the notes screen of the customer club operations, the edit and delete buttons do not act on the selected note. The edit form and the delete call get the wrong or an empty identifier. Editing and deleting should work on the row the user picked.

Right now btn_ItemEdit_Click and the delete handler both read the current row's key with dg.GetCurrentCode("NoteID"). They pass the result through Types.ToInt to frmNoteAdd, or to the NoteBll delete as code. The grid's key column is probably named "ID", not "NoteID". If so, the lookup returns nothing useful, ToInt turns it into a meaningless value, and the edit form opens empty while the delete misses its target. The fix is to read the column "ID" in both places, so edit and delete use the same key.

I'm changing the column name the handlers read, not renaming the column the grid binds to. Other code that reads the grid may depend on "ID". I still need to check the note view model and the grid's column setup to confirm "ID" is the real key. The null-row guard and the yes/no prompt stay as they are. A test should pick a known note, open edit and check that the form loads that note, then delete it and check that exactly that row is gone.